The calendar-date script selects its textures by subtracting a bare literal 12 from the incoming day. That 12 is the story's first day, and the scene scripts repeat it when they compare against the current day. The first-day value should be defined in a single place and referenced everywhere, so that changing the start day cannot leave mismatched copies behind.

UpdateDate in CalenderDate takes a day number and uses date-12 as the index into calenderDates. It uses the same index for the optional calenderDatesColour set, which is skipped when that list is empty. The 12 means "day one," so the first texture belongs to the first story day. EndStarGazingScene and BathroomConfusion hard-code the same 12 in their checks against TimeDate.currentDay, yet they already read TimeDate.dayTwo_13 and TimeDate.dayThree_14. I'm adding TimeDate.dayOne_12 next to those and replacing every literal with it. I prefer this to a separate local offset field in the calendar script, because TimeDate already owns the day constants.

Behaviour should stay the same only if dayOne_12 is 12, so I have to confirm that value. A date below dayOne_12, or past the end of the list, still goes out of range exactly as it does today. I'm not adding a guard. A test should check that dayOne_12 selects texture 0 and that dayTwo_13 selects texture 1, for both texture sets.